Two date and version helpers give wrong answers today. A short date like "24-03-05" is not read as 2024-03-05, and a month-day that has already passed this year lands in the past instead of next year. CompareFileVersion ranks "1.0" below "0.0.1" just because it has fewer parts. Both should follow the natural reading, with tests to pin the behavior down.

Today the short-input branch of the date parser (inputs under 12 characters) prefixes the current year to whatever it gets. That fits "MM-dd", but "yy-MM-dd" becomes an invalid string, and a month-day already behind us yields a past date. My plan is to count the dash-separated parts. Three parts get "20" in front. Two parts get the current year, and one part gets the current year and month. If the result falls before today, it moves forward a year. The tests should check that "24-03-05" gives 2024-03-05 and that yesterday's "MM-dd" gives a date after today. The existing test for "2024-13-05" falling back to now should still pass.

CompareFileVersion currently returns the difference in part counts whenever the counts differ. Rather than write a second comparison loop, I'll append ".0" to the shorter version and recurse until the counts match, so the existing part-by-part logic decides. The test assertion for "1.0" vs "0.0.1" flips to greater than zero. "1,2,3" must still equal "1.2.3".